When the Bateren boss dies, its AI can still carry on: a pending attack or prayer coroutine may fire afterwards, playing sounds, setting animator bools or turning the corpse. Death should end all AI behaviour right away, before the scene fades to "Next".

In Destructible_Bateren's death branch the code sets the "die" trigger, starts GoScene, and disables the bateren component and the CharacterController. Disabling a MonoBehaviour does not stop the coroutines it has started. So any decision or attack sequence still in flight, such as kamae/slash or pray, probably keeps running and can play sfx, set animator bools or rotate the transform after death. The fix is to call bateren.StopAllCoroutines() next to the disable. That is simpler than adding enabled or dead checks inside every coroutine, and it covers routines that may be added later.

The existing test in EnemyTests needs to set up the conditions that trigger the bug. It should force prayChance to 1, reset the kamae/slash/slash2 triggers, stop the sfx, and move the player to (-4,0,0) so the AI has reason to act. After the killing hit, it should run for 3 seconds and assert four things: sfx[3] stays silent, none of kamae/slash/slash2/pray is true, the forward vector is unchanged, and the fade to "Next" still happens within a further 3 seconds. That last check also confirms that GoScene still runs, even though StopAllCoroutines is called on bateren and not on the destructible component.